The ETP réel recueil service class puts a no-inlining attribute on nearly every member: the three path properties (FichierRepIn, NomFicSortie, NomFichierDetailErreurs), the public and private methods, and even the constructor. None of these members appears to need it. The attributes make the class harder to read, and they stop the JIT from optimising trivial getters. I want the class cleaned up so its members are ordinary methods and properties with no change in behaviour. Checking the file, importing, recording, exporting and cancelling ETP réel data must all work exactly as before.

Right now almost every member of RecueilETPReel_Srv carries MethodImpl(MethodImplOptions.NoInlining). That covers the getters of FichierRepIn, NomFicSortie and NomFichierDetailErreurs. It also covers ControleFichierRecueilETP, GererEtapeApresControles, EnregistrerListe, RecupererFichierRecueilETP, TransformationEnListObjet, CreationTable, SupprimerEtpReels, ObtenirListeETP, AnnuleFichierImportETP and the constructor. The getters only concatenate a directory from Etat.EtabEnCours with a PRM constant, or return a PRM constant directly. These are exactly the tiny members the JIT would normally inline, and the attribute stops it from doing so for no reason I can find.

The usual reason to force no-inlining is code that depends on the call stack. Examples are Assembly.GetCallingAssembly, StackFrame-based logging, or reflection that expects a specific frame. In this class the error handling builds QuateviaException with a hard-coded string such as "RecueilETPReel_Srv.ObtenirListeETP()". The method name is passed literally, not read from the stack, so frame identity is not what these methods rely on. I still need to check that QuateviaException and any logging helpers in the shared base do not walk the stack to find the caller. If one of them does, inlining could change what it records. That is the one thing that would justify keeping an attribute on a particular method.

I considered removing the attribute only from the trivial getters and keeping it on the larger methods. That would leave the class inconsistent and would keep the noise without any stated reason. The JIT already declines to inline methods as large as ControleFichierRecueilETP or EnregistrerListe, so the attribute has little practical effect there. Removing it everywhere is simpler, and it keeps the class in line with ordinary code. Once no attribute remains, the using System.Runtime.CompilerServices directive has no purpose and should go too. I need to make sure nothing else in this file uses that namespace, for example CallerMemberName. Judging by the members touched here, nothing does.

Some edge cases are worth thinking through. AnnuleFichierImportETP is internal, and it may be called from another assembly through InternalsVisibleTo. Inlining across assemblies does not change semantics, though, so this is not a concern. The constructor chains to base(), and removing the attribute there changes nothing observable. Private methods such as CreationTable and TransformationEnListObjet could now be inlined into their callers. Exception stack traces might then show one frame fewer in release builds. The messages passed to QuateviaException stay the same because they are literal strings, so user-facing error text is unaffected.

Nothing outside this file should need editing. Attributes on members do not alter signatures or binding, so callers compile unchanged. If other service classes in the project carry the same pattern, they could be cleaned up the same way later, but that is separate work and not part of this task.

For tests, I would pin down observable behaviour rather than JIT details. The three properties should return the same concatenated paths for a given EtabEnCours. ControleFichierRecueilETP on a known input file should produce the same dsControle contents. EnregistrerListe followed by ObtenirListeETP should round-trip the list. SupprimerEtpReels should leave the list empty. On a forced failure, the exception message should still name the method as before. I would run these in a Release build, where inlining actually happens.